The screen tests each build their own test accounts and records by hand. They repeat the same opening-account call and the same record fields in several files, and some also keep their own copies of a control-lookup helper. Setup should be written once and shared, so the copies cannot drift apart.

In StatUITests, the constructor builds an AccInfo for "工资卡" by hand and asserts that AccDepositCurrSys.Add returns 1. The Rec helper also fills in every RecInfo field itself. BusinessTests already has private AddAcc, Balance and Rec helpers that do the same work. One other screen test file carries its own copies of AddAcc, Balance and Ctl, and another carries its own Ctl. The only real difference between the copies is the begin date: BusinessTests fixes it to D(3, 1), and one UI test uses ten days ago. So I will make the BusinessTests helpers internal, add a begin parameter to AddAcc, and move Ctl into BusinessTests as well.

Here, the constructor then calls BusinessTests.AddAcc with 2024-01-01, and Rec builds its record through BusinessTests.Rec. A few details change along the way. The opening remark becomes "工资卡 开户" rather than "开户", and Remark is probably left unset rather than "". I need to check that the stat screens do not depend on either value. The existing stat assertions should keep passing unchanged.